The credit line details screen hands repayment periodicity to the shared formatter as a nullable integer, so every caller must cast it and the compiler cannot catch a wrong value. The periodicity should be passed in its own type, with the shown repayment text unchanged.

Right now the details view model fills `_repayment` by calling `Create.GetPeriodicity((int?) Details.Periodicity)`. The cast exists only because the formatter takes an `int?`. A sibling credit-line view model has the same call, with a comment saying exactly that. So the helper probably turns the number back into periodicity text, and any integer gets through with no type check. I'd rather change the formatter to accept the type of `Details.Periodicity` directly than keep the integer form and cast at each call. Then both view models pass the value as it is, and that sibling comment no longer holds, so it needs a look.

Other callers of `GetPeriodicity` still need checking, since they may pass real integers. If the periodicity can be null, the formatter must handle null as it does now. A test should pin the repayment text for each periodicity value, and for null if allowed, to match today's output.